The frame-reading methods on AnalysisSession (ReadAllFrames, ReadFramesAfter, ReadFramesAtOrAfter and TryReadFramesInCachedRange) each hard-code their own default batch size of 1000. The number is repeated in four signatures, so changing the default means editing every one of them, and it is easy for them to drift apart. I want all of these methods to take their default batch size from one shared definition in the class, so they always agree and the value can be tuned in one place. Callers that pass an explicit batch size should see no change.

Right now each public read method declares `int batchSize = 1000` as an optional parameter. That covers ReadAllFrames, ReadFramesAfter, ReadFramesAtOrAfter, and the multi-line signature of TryReadFramesInCachedRange. They share the same batching behaviour, handing frames to `onBatch` in chunks, but nothing ties their defaults together. The repeated literal is the problem: someone tuning batching for one method could miss the others, and readers can't tell whether the four values agree on purpose or by chance.

My fix is to have every signature refer to the class's `DefaultBatchSize`. C# requires an optional parameter's default to be a compile-time constant, so this has to be a `const`. A static readonly field would not compile there. I also don't want to switch to a nullable parameter resolved inside the method body, because that would change the public signatures for no benefit. Since nothing outside this file needs to change, I expect `DefaultBatchSize` is already declared in the class. I need to confirm that it exists, that it is a const, and that its value is 1000. If it isn't 1000, this change would quietly alter the default for every caller that relies on it.

One edge case is that default parameter values are baked into call sites at compile time. Any other assembly that calls these methods keeps the old value until it is recompiled. That is probably harmless for an internal sealed class, but it is worth knowing. A test should call each of the four methods without a batch size on a file with more frames than the default. It should then assert that the batches delivered to `onBatch` are no larger than the default, and that passing an explicit `batchSize` still overrides it.